The generated entity classes in Base.Business.Entities.Generated still import the Dymaxium.Library namespaces. The shared library now lives under Welravia.Library, so these files no longer line up with it. They should reference the renamed namespaces, so the business layer keeps compiling with the same behaviour.

This generated entity file opens with using directives for Dymaxium.Library and its sub-namespaces: Utils, Properties, Data, Misc, Entities, ComponentModel and Attributes. These sit alongside System, System.Data.SqlClient, System.Collections.Generic, System.Xml.Serialization and System.Web. The library has been renamed to Welravia.Library, so every Dymaxium import has to point at the matching Welravia namespace. I am only swapping the root segment. The sub-namespace names stay the same, and so does the ordering, including Attributes sitting after the System imports. That keeps the generator's output shape stable for later regenerations.

The same rename runs across the other generated and partial entity files. At least one of those, CEComponentBase, uses fully qualified names such as Dymaxium.Library.Entities.CEntityBase in its base-type list, so I need to search for qualified references and not just using lines. The generator templates probably need the same update, or the next regeneration will bring the old namespace back. The test is that the solution builds with no leftover Dymaxium references and the entities serialize as before.